When a new access key is built for a TNUC007 record that has none, the DGI branch code always comes from the first entry of the session's "CodigosSucursal" list after sorting by EmpSucFechaVigencia. That entry is used even when it is marked Excluir, so an excluded branch can end up in the access key. The branch code should come from the first entry that is not excluded. If every entry is excluded, it should still fall back to the first entry, so a key can always be produced. The same rule should hold where entries are marked for exclusion.

Today, when AV12TNUC007.gxTpr_Empchaveacesso is empty, the code reads the "CodigosSucursal" XML from AV23WebSession into AV168SDTTNUC007CodigosSucursal and sorts it by EmpSucFechaVigencia. It then takes Item(1).gxTpr_Empsuccoddgi as AV45EmpCodDGISucursal. That value is assigned to the screen and passed to pnuc047 to build the key. The Excluir flag on each item is never checked. Marking an entry Excluir does not remove it from the list, so an excluded branch that sorts first still supplies the code.

I want to keep the Item(1) assignment as the default and then walk the collection from 1 to Count, which is 1-based. At the first item whose gxTpr_Excluir is false, I overwrite AV45EmpCodDGISucursal and break. This keeps today's result when all items are excluded, and it keeps the existing AssignAttri and pnuc047 call unchanged. I could filter the collection or remove excluded items first, but that would change the list that is later written back to the session, and the fallback would get harder. A plain loop with an index variable (AV242GXV28) matches the way the surrounding code iterates.

The other place that sets AV45EmpCodDGISucursal right after marking entries has the same problem. There the list is not re-sorted, so it uses stored order. It needs the same loop, and its comment should be updated. Two edge cases matter. An empty list would still fail on Item(1), same as now; I leave that alone and it probably deserves a separate look. If all items are excluded, the result must be Item(1). Tests should cover these cases: the first sorted entry excluded and the second not, which should give the second entry's code; all entries excluded, which should give the first; and no entries excluded, which should keep today's result.